When the map example is started with a map data folder that does not exist, it reports the map control's error but then carries on into address finding and routing, which has nothing to work on. It should print the InvalidMapData error and then end cleanly, with a successful exit code.

Today the example shows the form, pumps messages, and prints a line with `Initialized`, `InitError` and `InitErrorMessage`. It then goes straight on to fetch the control's `AddressFinder` and navigator whether or not initialisation worked. With a wrong data folder, `InitError` is `InvalidMapData`, and everything after that point is meaningless. It probably fails or stalls, so the run never ends in a tidy way. I will check for `MapInitError.InvalidMapData` right after the status line, close the form, and return. One early exit is clearer than guarding each later step separately. I close the form first so the process probably does not stay alive because of it.

The test should run the Release net48 example under mono with a nonexistent folder argument and redirect stdout. It reads all output before waiting, so a full pipe cannot deadlock the child. It then asserts three things: the process exits within 30000 ms, the output contains "InvalidMapData: Unable to find MapData folder", and the exit code is 0. This test depends on the example being built in Release beforehand.